The main window should open maximized instead of in the normal size. Today it opens normal and shows the maximize button (Huanyuan). Once it starts maximized, the title bar must show only the restore button (StateChange) so users can un-maximize it.

The constructor sets the two caption buttons by hand. It collapses StateChange and shows Huanyuan, and the comment there says the window starts Normal and Huanyuan maximizes it. The click handlers and MainWindow_OnSizeChanged then keep exactly one of the two visible. If I make the window start maximized, this hard-coded pair is backwards: the user would see a maximize button on a window that is already maximized. I'll set the starting state through WindowState in the XAML, not in code-behind, so the window opens at its final size.

I'll flip the constructor so StateChange is visible and Huanyuan is collapsed, and rewrite the comment to match. I could leave it to MainWindow_OnSizeChanged to correct the buttons, but I'm not sure it fires before first render, or how it decides. An explicit initial state is clearer. A test should launch the window and check three things: it is maximized, only StateChange is visible, and after one restore only Huanyuan is visible.